The cart jobs test an anonymous user's tap on "add to cart" only as far as the sign-in prompt. The signed-in path starts already logged in. Nothing checks the real job: an anonymous shopper taps add on a flyer product, is asked to sign in, logs in, lands back on the feed, and can then add, change and remove items with the count and the server's cart keeping up. This should be one continuous test from the anonymous feed through sign-in to the cart edits. Then a regression in the return from sign-in gets caught.

CartJobTests has two separate facts for this today. SignedIn_TheCountAndTheServersCartFollowEachAddChangeAndRemoval opens the feed already signed in and runs through add, quantity change and removal. Anonymous_AddingAsksToSignIn opens it with signIn: false, taps the first IconCartPlus and stops at the LoadingPage with the LogIn text, asserting that no session's cart has entries. Neither one taps LogIn and continues, so the hand-off back to the feed after sign-in goes untested.

I'll merge them into AddingAsksToSignIn_ThenTheCountAndTheServersCartFollowEachAddChangeAndRemoval. The test opens the feed anonymous and taps the add action after the Bananas tile, not just the first one, so the product being added is unambiguous. It waits for the sign-in page and checks the carts are still empty. Then it taps LogIn, waits for the feed to reload signed in with a count of zero, and from there follows the existing add/change/remove sequence.

Waiting for the reloaded feed is the tricky part. Feed.OpenAsync waits for the aisles, the flyer products and, when signed in, the delivery notification before returning, so action numbers are stable. After sign-in I need that same wait without going through onboarding again. So I'll split the tail of OpenAsync into a public LoadedAsync(app, signedIn, carousel, shown) and have OpenAsync call it. If the test waited only for Count(0), it could read action numbers before the notification shifts them. I'll make the carousel wait match each tile's name-over-price text rather than just the name, so the loaded check also covers prices.

With the price check folded into the shared wait, FeedJobTests' separate flyer test becomes redundant. I'll fold it into the BranoZo shop-online test, which checks the store name and the home_top ads instead, and drop the now-unused CultureInfo import there. Feed will need that import itself. The merged test should pin down three things: the cart stays empty before sign-in, the count is zero right after it, and the count and server cart follow every later action.